The test files' comments refer to "jobs" by bare numbers. The extras tests say "one test a job (17, Game Center, 18, 19, 20)" and have section headers like "17: ads". The race and online tests do the same. Those numbers only mean something next to an outside list that the code does not carry, so a reader cannot tell what "job 18" is. The comments should name what each test covers in plain words, such as ads, music and sound, developer keys and level props. They should say the same things without the numbering.

In the extras test file, the header comment says there is one test per job and lists them as 17, Game Center, 18, 19 and 20. Each section divider inside ExtrasTests carries one of those numbers: "17: ads", "18: music and sound", "19: developer keys", "20: level props". The numbers come from an ordering that lives outside this code. The section names already say what each block covers, so the number prefix adds nothing for a reader who lacks that list and just confuses them. The rest of the header still holds and should stay: the placeholder course in player/TrackScene.cs, interstitial spacing, fade targets, the sound distance cut, the pool of eight sources, and the pause and control screen positions.

I could keep the numbers and explain them somewhere. That would tie the tests to a list that has to be kept in sync, which is worse than dropping them. So in the header I'll replace "one test a job (…)" with "one test each", since the opening line already names ads, Game Center, music and sound, developer keys and level props. Then I'll reflow the lines so the screen positions still read cleanly. The dividers lose only their numeric prefix.

The same wording runs through the sibling test files. The race tests list 10, 11, 12, 13, 15 and 16, and have a "rules the jobs rest on" divider. The menu tests talk of the menu's "jobs". The online tests list 3, 14 and 15. I'll change them together with this file so none of the test headers still refer to numbered jobs. Only comments change, so no test behaviour moves. The only check is that the suite still builds and runs as it does now.